The ChangeTopic action step no longer builds. The shared lookup and form helpers it calls (topic input resolution, interaction lookup, topic lookup, topic segment lookup) now take their result as a by-reference argument instead of an output argument. The step's behaviour should stay exactly as it is: same topic resolution, same per-interaction loading, same error handling. It just needs to compile against the new helper signatures so the shared project builds again.

Four calls in this step pass an out argument: Forms.FormInputTopic for topicID, LookForInteraction inside the loop over interactions.Values, GetTopicSegmentID writing into this.segmentID in Wrap, and LookForTopic. Across the codebase these helpers are moving from out to ref. ChatForward, the FormMaker lookups and CheckAccess.ToInteraction are all being switched the same way, so each call here just has to pass ref. I'm not going to add overloads or wrappers. The helpers changed on purpose, and the callers are meant to follow.

A ref argument must be definitely assigned before the call. The locals here already are: topicID, interaction and topic all start as null, and the interaction local is declared inside the loop, so each row starts from null and nothing carries over from the previous row. this.segmentID is a field, so it can be passed by ref as it is. What does change is that a callee no longer has to assign on every path. If GetTopicSegmentID fails without writing, segmentID keeps whatever it held before, and that fits the existing note that Wrap can leave the wrapper half filled. That is worth checking in the helper rather than assuming. A test should confirm that an unresolvable topic still stops the step before any interaction is touched, and that a lookup returning success with a null topic is still reported as a user error.